Payment and purchase events saved through the spend-money and purchase-bill container services show the wrong amount in the event queries. Their lines carry no credit entry for the bank or creditor side, so the credit-only total understates or zeroes the amount. Each event should report its true total.

Today the repository totals each event by summing only the lines with IsCredit set, grouped by BusinessEventId. That works when the event stores both sides as lines. When the bank or creditor side is the event's own account, as it probably is when the container services save a payment or bill, only the expense lines are stored, and those are not flagged as credit. The credit sum then misses them and the amount comes out wrong, or the event is left out of the dictionary altogether.

I can't simply switch to summing every line, because a fully balanced event would then count double. Summing debits only would fail the other way. Taking the larger of the credit total and the debit total covers both cases. For a balanced event the two are equal, and for a one-sided event the larger is the real amount. The filter must therefore take all lines for the ids, not only credits. A test should save a spend-money payment with an extra line through SpendMoneyContainerService and a bill through PurchaseBillContainerService, then assert that the queries return 534.70 and 575.50.